Every command, response and event body is meant to be serialized to and from raw bytes, but both the serialize and the deserialize entry points on the base body class just throw "not implemented". As a result, no message can actually be sent or read. The bodies' public fields should travel as UTF-8 JSON so the protocol works end to end.

Today Body.SerializeRaw and Body.DeserializeRaw both throw NotImplementedException. The class comment calls Body a shell, with the protocol part left to fill in serialization later. So any code path that turns a body into bytes or back stops there. LitJson's JsonMapper is available, and it maps public fields, which fits bodies that are plain field bags. Serializing becomes JsonMapper.ToJson followed by UTF-8 encoding. Deserializing decodes UTF-8 and calls JsonMapper.ToObject<T>. I'm choosing JSON over a hand-written binary layout because every derived body then needs nothing of its own.

I drop the new() constraint on DeserializeRaw. Nothing in the body calls new T(), since LitJson does the construction itself. Callers probably still compile, because removing a constraint only loosens it. Even so, derived bodies still need a constructor LitJson can use. A test should round-trip a body with mixed field types, including strings with non-ASCII characters, and check that every field survives. A separate check should confirm that an empty or malformed byte array fails loudly instead of returning a half-filled object.